When a reward gives a new booth, the inventory tray shows a new-items badge. The badge is kept in the save and comes back after every restart. Pressing the booth's item in the tray does not clear it. Once the player presses the new item, its badge should go away and stay gone after a restart.

Today the press handler in InventoryTrayItemView turns on m_SelectedState and then calls the entry's ButtonPressed handler. It never touches the notification. The entry carries a NotificationAmount, and the save keeps a FloorObjectNotificationData for the booth, so the badge is raised but nothing marks the booth as seen. I want the press itself to count as seeing it. When mEntryData.NotificationAmount is above zero, I call mInventoryController.RemoveFloorObjectNotification with the booth template's referenceId. That clears the saved notification, and the tray badge drops once it refreshes. I guard on the amount so that ordinary presses on booths with no badge do not reach into the notification list.

I have not checked that the controller's removal also persists. The test should cover that. The existing feed test is renamed to end in UntilSeen. It presses the new booth's item and builds it on the floor, then asserts that the tray's FloorObjectNotification is inactive and that no FloorObjectNotificationData is left in the save. After a restart, the badge should not come back.